The Android host tests each carry their own copy of the code that finds the solution root, picks the build configuration, locates the built AndroidHost.dll, starts it under dotnet with the API address, data folder and options, feeds it commands and waits for it to end. Some copies also make and delete temporary data folders. They have already drifted apart in small ways. I want one shared way for every host test to run the host, so that a change to how the host is found or started happens in one place. The tests must still behave as they do today.

In this file, RunHost takes a data folder, an optional built-in console name and optional extra options, then the commands. It walks up from AppContext.BaseDirectory until it finds Wolf.sln. It reads the configuration name from the parent of the base directory and builds the path stubs/AndroidHost/bin/<configuration>/net10.0/AndroidHost.dll. It starts dotnet with the host, --api, --data, any options and then --built-in if a name was given. It writes each command to standard input, closes input, asserts the process ends within 120000 ms with the message "the host did not end", and returns what the host wrote to standard output.

The other host test classes have near-copies of this. One has a RunHost that takes only the commands, always makes its own temporary host-test- folder, always passes --built-in MTKArgon, and deletes the folder afterwards. Another has its own NewDataFolder. The simulator test has a whole Host class that keeps the process open and sends commands as the output calls for them. The discovery of the solution root and the host path is repeated in each one, and that duplication is the thing to remove.

I am moving this into a shared static helper, HostRun. It has two entry points: OutputIn(data, apiUrl, commands) for a plain run, and OutputWith(data, apiUrl, options, commands) when extra arguments are needed. It also offers NewDataFolder for callers that manage their own folder. The interactive case becomes a separate HostSession type, because it has to stay open between sends. Keeping the built-in parameter the way this file has it would force every caller that needs neither to pass null twice. Passing "--built-in", "MTKArgon" as ordinary options is simpler, and the helper does not need to know about console types. The one difference is argument order: --built-in used to come after the other options, and now it is simply one of them. That should not matter to the host's parser, but I want to confirm it.

Data folders are where edge cases sit. Here, tests deliberately reuse one folder across two runs to model the app starting again, for example signing in and then checking the wall or the registration state on relaunch. So the helper must never delete a folder the caller passed in. This class's existing cleanup of its NewData folders stays as it is. The MTKArgon password test passes null as the data folder. The helper probably needs to create a fresh temporary folder in that case and delete it afterwards, matching what the old private RunHost did in its finally block.

Once this class no longer starts processes, it stops using System.Diagnostics, so that using goes. System.IO stays, because the tests still write flags files and delete folders. The other test classes need the same rewrite: their calls go to the shared helper and their private copies and unused usings are removed. The simulator test now writes its flags file straight into the temp path instead of into a data folder it created, and passes --flags through HostSession.

There is no new behaviour to assert. The existing tests are the check: the login-failed dialog, the free account at the wall, the virtual console run, the built-in first-run order and the relaunch must all pass unchanged. That shows the shared helper starts the host with the same arguments and the same timeout as the copies it replaces.